When an order's tracking status is saved from the FrmVts01 form, the INSERT statements for the Seguimiento and Seguimientolog tables spell the keyword "value" instead of "values". This affects both the path for a new folio and the path for an existing one. Some database engines do not accept that spelling, so the tracking row or its log entry may not be written. Status history then ends up incomplete. These statements should use the standard form that other parts of the application already use, so that tracking and logging work reliably.

In FrmVts01, the routine that records an order's state looks up the department from tblconceptostk. It then asks IClsDevuelveDts.DevuelveBand whether a Seguimiento row already exists for TxtNoPedido.Text. If none exists, it inserts into both Seguimiento and Seguimientolog. If one exists, it updates Seguimiento and then inserts into Seguimientolog. All three INSERT strings are built with "value(" directly after the column list. The UPDATE is fine. The INSERTs depend on the engine accepting "value" in place of "values". I believe FoxPro-style engines probably tolerate that shortened keyword, but it is not the standard form, and anything stricter behind IClsManttoTablas.operacion will reject the statement.

The fix is to spell the keyword "values" in each of the three INSERTs. I'm keeping everything else in each statement as it is: the column lists, the values and the {^yyyy/MM/dd HH:mm:ss} date literal. I considered routing this through the AdminPAQ/other branching on OdbConnection.sTipoSistema, the way FrmVts08 and FrmTes01 do. That would be a wider behavioural change than the problem calls for. "values" is valid in both dialects, so correcting the spelling is enough and does not change how dates or flags are written here.

Other forms build the same Seguimientolog and Seguimiento inserts with "value(". These are FrmVts08, in both its AdminPAQ and non-AdminPAQ branches and in the per-line loop, and FrmTes01 in its AdminPAQ branch. They need the same correction so the whole application is consistent. FrmTes01's non-AdminPAQ branch and one Seguimiento insert in FrmVts08 already use the plural, which confirms the intended form. Other forms may still carry the old spelling, so a project-wide search for "value(" in SQL strings is worth doing. I am deliberately not touching how observ, etiqueta, reetiqueta or TxtNoPedido.Text are concatenated. That is outside the scope of this fix.

A test should drive the routine through both outcomes of DevuelveBand. When no row exists, two INSERTs should run, one for each table. When a row exists, there should be one UPDATE followed by one Seguimientolog INSERT. Every INSERT text passed to operacion should contain "values(" and none should contain "value(" without the trailing s. Against a real connection, the check is that the Seguimiento and Seguimientolog rows actually appear for the folio. Their Estado and Depto should match what was passed in.